The shower tool does nothing when the player strokes it across the character. Its handle is never grabbed and never follows the finger, so the water never reaches the head. The shower should be held for the whole touch and should track the finger's position, so the shower job can actually be done.

Right now ToolShower gates everything on showerHandleGrabbed. Action returns early when it is false, and ActionMainThread checks whether the handle is near the head only when it is true, using showerHandlePosition against the head collider width. Nothing in this class ever sets the flag or the position, so the nearHead logic presumably never runs. I'll set the flag in an ActionStart override and clear it in ActionEnd. Each frame, ActionMainThread will copy action.touchWorldPos into showerHandlePosition before the nearHead check. The comment claims that ActionStart and ActionMainThread run on the main thread before the frame's Action reads the flag. I still need to confirm that ordering in the base Tool and the input dispatch.

ActionEnd already clears _hitingHead. Releasing the grab in the same place keeps a later touch from starting out already grabbed. A test in the style of the hair jobs tests should do three things. First, pick the shower from the tray. Second, drag the finger across the head and assert that the head gets hit. Third, check that the state resets once the touch ends.